Choosing Help when no browser or viewer can open the help file should show the "File could not be opened." error and leave the app running, not crash or silently do nothing. No test covers this path today, so it could regress unnoticed.

The help menu item probably hands the help file to the shell. When nothing can open it, the form should show an error window captioned "File could not be opened." and carry on. The existing tests drive the form through internal controls such as treeFolders, chkFilter and txtFilter. helpMenuItem is still private, so first I make it internal. Nothing else about the designer field changes.

To make the launch fail without touching the machine, I point the PATH environment variable at the test's store directory for the duration of the test. I restore the old value in a finally block so later tests are unaffected. After PerformClick, the test has to find the error window, so the error is probably not shown as a blocking modal on the test thread. I poll Application.OpenForms for a form with that exact caption, up to 100 tries with 100 ms sleeps. The test asserts that the window appears and then closes it through Invoke on its own thread. That pins down the exact caption text and that the form goes on after the failure.